The tips test reaches into the message box button's private field by reflection to point it at the shared message box before clicking. That hides whether the real button is wired to the box holding the pushed message. The test should exercise that wiring directly.

Right now the test pushes a gift tip through CommonUI.Instance.TieshiTips. It then checks that the model is in CommonUI.Instance.MsgBox.GetMsgList() and waits for the button's m_Image to become active. Before calling OnMsgBoxBtnClick it uses reflection to set the private m_MsgBoxControl on MsgBoxBtn to CommonUI.Instance.MsgBox. The comment explains why: the prefab links the two, but a placeholder builds a box of its own. This means the click always goes to the right box in the test, even if the button in the scene is wired to a different one. The test is patching around the very link it should check.

I'll drop the reflection line and its comment and click the button as it stands. Whether the placeholder setup now gives the button the same box as CommonUI.Instance.MsgBox still needs a look, and that is probably what this relies on. After the click, the test should still find "you got a gift" and the time "2026-12-10 20:00:00" on screen. If it doesn't, the button is wired to a separate box, and the test will now catch that.